When MsLily shuts down, it should delete leftover temporary outputs such as "x.tmp.MsLily" and "x.tmp.MsLily.png". On hosts where file patterns are case-sensitive (the tests run under Mono), those files stay behind, so temporary files pile up.

Cleanup takes the directory of basename and calls System.IO.Directory.GetFiles with the pattern "*.tmp.Mslily*". Each file it finds is then deleted inside a try block. The pattern has a lowercase "l", but the outputs are named with "MsLily". On Windows this works only because pattern matching ignores case, and the current comment says so. Where matching is case-sensitive, nothing matches and the leftovers remain. The shutdown test makes a file named from GetTempFileName plus ".MsLily.png" and checks that it is gone, so that test would fail.

The simplest fix is to spell the pattern exactly as the files are named. I could list every file and compare names case-insensitively, but that adds code for no real gain, since the add-in writes these files itself with one spelling. I also need to rewrite the comment. The sweep still deletes every matching file in the folder, not only the ones from this compile, and the comment should keep saying that.